When a partner node calls Notify, the user's activity log records the request under "Submit", so an account's log misrepresents what was done and Notify calls can't be found by method. Notify calls should be logged as "Notify". The tests should also pin down that authentication rejects passwords that differ only in letter case or trailing whitespace.

After a Notify, the node-engine code calls LogUserRequest(accId, "Submit", userId). The transaction record already reports MethodName "Notify", so only the per-user request log is wrong. The label was probably carried over from the Submit path. I only need to change that string to "Notify". Adding a mapping or making the log read from the transaction record would be more than this needs. Other callers of LogUserRequest may be worth a quick look for the same slip, but that is separate from this fix.

In the test, after the Notify with a document, I read NodeAccount.GetLog for m_userID with a window from DateTime.Today to DateTime.Today.AddDays(1). I assert that one of the rows in Tables[0] has Method equal to "Notify". That window covers a call made today.

While I'm in the tests, I'll make the authentication test stricter. I add "Secret" and "secret " as wrong passwords, both expecting E_UnknownUser, next to "guess". The real password is probably "secret", so these catch case-insensitive or trimmed comparisons. I still need to confirm that Authenticate compares exactly.